Predefined system fields such as Products, Category or Confidence Rating need to be reachable under their fixed, well-known type ids. Today the web service's set-field-value call only resolves a field number as its storage row, so callers using those fixed ids get "field not found".

SetFieldValue(int fieldId, …) looks the field's key up with a raw query, "SELECT Key FROM MxObjects WHERE rowid = @p0". So the only id it understands is the storage row number. Predefined fields are now meant to carry a fixed type id in their key, and UdfTypeId hands that id out in place of the rowid. Any caller that passes such an id back here would miss the field, or worse, hit whatever definition happens to sit at that row.

I want one reverse lookup, UdfKeyOf(Store, id), that GetFieldValue, ReadUdfDefinitionKey and the mail path can share too, instead of patching the SQL in each of them. It probably checks the predefined table first and falls back to the rowid query. The existing null/FindSetup check stays and still raises MxRecordNotFoundException for unknown ids. The doc comment changes to say "type id". The helper itself still needs to be written, if it isn't already. A test should set a value through a predefined id such as 60028 and through an ordinary field's rowid, and check that a bogus id throws.